The report filter view models under OfficeTools, such as AndonReasonFilterViewModel, still sit in the old ALNEVIO.JaldaVia namespace, while the module is moving to ALNEVIO.RSProduction. Mixed namespaces keep the filters apart from their siblings and make references inconsistent. They should declare the RSProduction namespace.

AndonReasonFilterViewModel currently declares ALNEVIO.JaldaVia.Modules.OfficeTools.ViewModel.Report.Filters and derives from FilterViewModelBase. The other filter view models (ReportCollectionFilterViewModel, EventFilterViewModel, ExternalDestinationViewModel, IntervalFilterViewModel) are moving to ALNEVIO.RSProduction.Modules.OfficeTools.ViewModel.Report.Filters in the same pass. So are the layout and report view models that reference them through using directives. If this file stays behind, it ends up in a different namespace from FilterViewModelBase's new home and from its partial siblings. FilterViewModelBase would then no longer resolve from here, and any other parts of this partial class would be split into two distinct types.

I only change the namespace declaration. Its existing using directives still point at ALNEVIO.JaldaVia names, including the Filters.FilterData, Report and FilterData.Grid namespaces. Those probably need a look once the rest of the rename lands, to see whether they still resolve or also need updating. Any other partial parts of AndonReasonFilterViewModel must carry the same namespace. XAML or serialized type names that reference the old full name probably need checking too. A build of the module is the real test, plus a check that report filters still load.